The test comments across the engine test suites still carry job and requirement codes such as AI-1..AI-6, BAT-n, RPL-n, HUD-9, GUIDE-n and CITY-26. The descriptive sentences after them stay accurate, but the codes in front point to a numbering scheme that readers can no longer look up, so they add noise and imply traceability that doesn't hold. The codes should go from the file headers and the per-test `[Fact]` comments, leaving plain descriptions of what each test checks. Test names and behaviour must stay unchanged.

In the AI test class, the header comment opens with "AI jobs (AI-1..AI-6)". Most of the `[Fact]` comments start with a code: EnemyPlaysItsTurnAgainstThePlayersUnits has "AI-2..AI-5", EnemyStanceFollowsTheLevelsAiType has "AI-1", the retreat and null-tactics dump tests have "AI-6", and AttackWorthMarkNeedsAMarkedTarget has "AI-3". Each code is followed by a sentence that actually says what the test asserts. Across the suite the codes no longer map to anything a reader can use, and some tests list long, hand-kept ranges of them. These are already drifting and would keep going stale.

The simplest fix is to drop the codes and keep the prose. I could have replaced them with a different scheme or moved the mapping into a separate index. But nothing in the tests depends on the codes, and the descriptions already carry the meaning, so deleting them is the smallest honest edit. Where a code ended with a colon, I capitalise the sentence that follows so it reads as a sentence. The header keeps "AI jobs:" as a category label, because the other suites' headers also keep their label, like "FLOW jobs:".

There are a few things to watch. In some multi-line comments the code sits in the middle, not at the start. In the assist test, for example, "RPL-1, RPL-8:" begins a continuation line. Removing it there leaves a capitalised clause after a semicolon, which I accept rather than rewrite the comment. I must not touch any string, identifier or attribute. The change belongs only in `//` text after `[Fact]` and in the header lines. The `finally` block that resets `ai_type` to "0" and every assertion stay exactly as they are.

The same cleanup has to happen in the other suites that carry codes: battle flow, assist, error, guide city, trap, and probably more. I'll search the test tree for patterns like "AI-", "BAT-", "RPL-", "HUD-", "GUIDE-" and "CITY-" to catch the rest. No test needs writing, since behaviour doesn't change. The check is that the suite still builds and the same tests run and pass. A final grep for leftover codes in comments confirms nothing was missed.